When several action types share one image list, only the first of them shows the right icons in the flow view. The later ones get an offset that belongs to whichever image list was loaded most recently, so they show the wrong images. Every action type should get the offset of its own list.

In LoadActions, each image list's images are appended to ilViewIcon only once, tracked through loadViewIconProcessedList. Yet every action type gets ViewIconShift = currentViewIcon, whatever that value is at that point in the loop. For the first action type using a list, that is the list's own offset. When a later action type reuses a list that is already processed, the copy is skipped, and currentViewIcon probably still holds the offset of a different, more recently loaded list. That is the wrong shift.

I'll keep a Hashtable that maps each image list to the offset it was given when first copied, filled in the same branch that adds the list to the processed list. Every action type then reads its shift from that table. Recomputing by searching the processed list would also work, but the map is more direct. Because the map entry is always written before it is read, the (int) unbox can't miss. A null imageList would break Hashtable keys, though, so that path still needs a look. A test should cover two action types sharing one list with a different list loaded between them, and check that both get the same shift.